On the blackjack tutorial introduction, the second page shows the same text as the first page, so players never see the second page's own explanation. The second page should show its own text so the introduction reads correctly. A test should catch this if it returns.

In BlackJackTutorialsIntrodution.Start, Uilabel2 is filled from the "00213_Uilabel1" key, the same key used for Uilabel1. A comment there even says the two labels share a key. The neighbouring labels follow a numbered pattern: Uilabel1 uses 00213 and Uilabel3 uses 00215. That makes "00214_Uilabel2" the obvious key for the second label, so I'll point Uilabel2 at it and drop the misleading comment. The key probably exists in the language tables, but I still need to check that, because a missing key would only swap one wrong text for another.

In the tutorial flow test, the loop currently clicks Bt_Ok on BlackJackTutorials2 three times without checking any text. I'll make the first click separately to reach Page2. Then I'll read Page2/Uilabel2 and assert that it equals the 00214 text and differs from the 00213 text. The second assertion catches the regression even if the expected lookup somehow comes back empty. The loop then starts at 2, so the total number of clicks stays three.